When two users edit the same daily note at once, the second save silently overwrites the first user's changes, and their edit is lost without anyone noticing. The update of a daily note should only go through if the record has not changed since it was loaded. If someone else changed it in the meantime, nothing should be written, the attachments should stay as they were, and the caller should be able to tell this conflict apart from an ordinary database error so the user can reload.

Today the update of a user daily note matches the row on UserDailyNoteId alone, runs ExecuteNonQuery inside a transaction, and then deletes and re-inserts the attachments through UserDailyNoteAttachmentDAManager. Nothing checks whether the row changed after it was read, so the last writer always wins. The data object already carries MyTimeStamp, and the table probably has a myTimeStamp rowversion column, which gives me what I need for optimistic concurrency.

I'll add myTimeStamp=@myTimeStamp to the WHERE clause and pass UserDailyNote_Data.MyTimeStamp. If ExecuteNonQuery affects zero rows, either the note was changed or it was deleted. In that case I set NetWorkCode to 1, roll back and return, before the attachment delete and re-insert can run. An early return is better than throwing, because the catch block would show the generic error box and treat the conflict as a failure. I'll also set NetWorkCode to -1 in the catch, so a real exception reads differently from a conflict. I still need to check how NetWorkCode is declared and initialised, what the callers read after Update, and whether the UI reloads the note on 1. I also need to confirm that the timestamp is passed with a type that compares correctly as a byte array.

A test should update with a stale MyTimeStamp and check that NetWorkCode is 1, that the note fields are unchanged and that the existing attachments are still there. A second test should update with a fresh timestamp and check that the update succeeds and the attachments are replaced.